When a thumbnail search finds nothing, the browser shows a message panel. After a later search that does find results, that message stays visible over or beside the new thumbnails. Items that arrive should replace the stale "no results" message, so the panel reflects the current search.

Today setNumIcons fills the first num slots with pictures and clears the rest, but it never touches the message panel. So once a search like "zebra" has shown panelMessage, a following search such as "mountain" fills the slots while the old message stays up. My fix is to call removeMessage at the top of setNumIcons when num > 0. That makes the place that shows items also the one that drops the message. I don't want to remove it on every search start, because a search that comes back empty should still show the message. With num == 0 I leave the panel alone.

In the test, I put a "zebra" search that matches nothing before the "mountain" search. I pump until panelMessage is visible. Then, after the single mountain thumbnail loads, I assert the panel is hidden. This pins down that results clear a message left by an earlier search.